Every generated class builds its hard and weak Ref_obj links by passing bare numbers 0, 1 and 2 as the link kind. The meaning of each number is invisible at the call site, so reading and reviewing these factories is error-prone. The link kinds should be spelled out by name everywhere.

Today each New factory creates the object and then its hard_link with kind 0 and its weak_link with kind 1. Each New_nofields factory uses kind 2 for the hard link and 1 for the weak link. The pattern repeats across C_AL4_form, C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator, C_Long_operation and probably more. Nothing at these call sites says that 2 means a hard link handed out externally, which is an easy value to swap by mistake. I want the named constants IS_HARD, IS_WEAK and IS_HARD_EXTERNAL instead.

The values must stay exactly 0, 1 and 2, so that Ref_obj behaves the same. The constants need to be visible to every one of these classes. That probably means a shared base class, but the spot still needs a look. Ref_obj's own checks should probably compare against the same names. I'll leave an enum aside, because it would change the Ref_obj constructor signature. A test only has to confirm that each factory still produces links of the same kind as before.